When saving a print configuration with a name that already exists, the duplicate check ignores the computer or user when none is selected. A general base record then collides with computer- or user-specific variants of the same name. An unassigned computer or user should count only as "no assignment," so a base entry conflicts only with another base entry.

Right now, when checkAll is false, the duplicate query adds "#Computer=?" only if a computer is selected and "#Benutzer=?" only if a user is selected. When either is null, that column drops out of the WHERE clause entirely. So saving a base record with no computer or user finds any record of that name, including variants bound to a particular machine or user. The base is then falsely reported as existing.

I want a null selection to mean the record's own column is NULL. The simplest fix is an else branch on each condition that appends "IS NULL". I'll keep the "IS NULL" text inline rather than adding a parameter. Comparing against a NULL parameter with "=" never matches, and the parameter list should keep matching the placeholders: no parameter for the NULL cases. I'll also update the comment above. A test should check that a base record does not conflict with a same-named computer- or user-specific variant, but does conflict with another base record.